Inline With Statement goes wrong on a one-line If inside a With block when both the condition and the body use members of the With object, as in `If .Count > 0 Then .Name = "y"`. Every member should come out qualified with the With expression, in the right place, so the refactoring can be trusted on this common form.

In the With refactoring, each member access found gets a `SourcePoint` copied from `accessParent.Range.Start`, and that copy is bound to the document with `BindToCode`. The list, though, takes `accessParent.Range.Start` itself, not the bound copy. So the points that are used later do not follow edits made to the buffer. In a one-line If, the body is read before the condition, so the list order does not match the text order. My guess is that a qualifier inserted at one point moves text that another stored point refers to, and that later insertion then lands at a stale offset.

The fix is to add `memberAccessCharPoint` to the list, since it is the point that stays bound. I'm keeping the collection order as it is. Bound points make the order stop mattering, which beats sorting by position and still holding points that go stale. The code that reads the list probably needs a check that it expects bound points. The test puts the caret on `With Other` and checks that Inline With Statement is offered. It then runs the refactoring and asserts that the With block is gone, that `Sub N` holds exactly `If Other.Count > 0 Then Other.Name = "y"`, and that both members are qualified at the right offsets.